The controller editor panels offer MIDI message kinds in their two combo boxes, so users cannot choose which input and output port a controller uses. Saved controllers should remember their input and output device names, and MIDI mappings should stay tied to that device.

Today both panels fill their first combo with every TiposMensajesMIDIEnum value and write the choice to TipoEventoControlador. The second combo writes to Canal, a property named like a channel that actually holds a message kind. No panel writes a port name into the settings. I am turning the combos into port pickers. MidiOption will carry a string key taken from MidiInputPort.Names and MidiOutputPort.Names, and the panels will read and write NombreDispositivo and NombreDispositivoSalida. I still need to check that those properties exist on the class.

Canal then has no reader. Its enum type cannot hold a port name, so I am deleting it instead of repurposing it. After this, no panel sets TipoEventoControlador, so it keeps its default, and its doc comment should say that. I need to check that saved files still containing a Canal element load without error.

If a saved port is not connected, FirstOrDefault leaves the combo empty. ValidateInput should then block the save, but I still need to confirm it does. Mappings and PruneInvalidMappings probably need to match on NombreDispositivo instead of Id. Tests should cover a round trip of both device names and pruning by device name.